Deleting a point misbehaves with points placed on a segment. Deleting an end of one segment can also delete a point that sits on another segment. Deleting the carrying segment's own end can leave its point-on-object behind. A point on a segment should go exactly when that segment goes.

When a point is selected for deletion, the marking loop walks the figure's points. It flags any point whose order matches pt.order, or whose o1/o2 order equals obj_sel.order. For a selected point, obj_sel.order is a point index, not an objet index, so the check only works by coincidence. Take two segments 1–2 and 3–4 with a point on the second segment. Deleting point 2 matches objet 2 and wrongly takes the point on the second segment with it. Once indices shift, deleting the real end of the carrying segment no longer matches the segment's index, so the carried point stays. I therefore apply the o1/o2 comparison only when obj_sel is not selected.

Points carried by a segment still need to go when the segment is removed. After the objets are marked, I add one pass over the points. It looks up each point's o1 and o2 in myfigure.objets, staying within bounds, and treats an order of -2 there as deleted. It does the same when the point it copies, given by .order, is marked. Each point caught this way gets its label cleared and is marked -2. Deriving this from the objets actually marked is more reliable than comparing indices.

The test builds two segments with a point on the second. Deleting an end of the first must keep four points, with the carried point now at index 4. Deleting the second segment's first end must then remove the carried point as well.